The filter-settings migration still sets the saved ROI period from the old filter enum's LongPerformance value. The stored number should instead mean "all life" in the strategy ROI period type the app now reads, so migrated users see a valid default period.

Today the migration returns early in some case and otherwise writes storage["RoiPeriod"] as the integer of DESC_Filters.LongPerformance. Its comment says this happens whenever the filter settings exist. Only the integer is saved. If the code that reads it now casts it to the domain StrategyRoiPeriod enum, the old number probably lands on the wrong period or on none. The same kind of move is happening in the sibling migration, where ESortingType.ROI becomes StrategyProvidersSortingType.ByROI. So the fix is to keep the migration as it is but write (int) StrategyRoiPeriod.AllLife and import Mobile.Domain.Copy.Roi.

I won't keep the old enum and map it when reading, because the saved value should match the type that consumes it. One thing still needs a check: the new period list offers StrategyRoiPeriod.All, not AllLife, so I should confirm AllLife is the right value for this setting. A test should run the migration on storage that has filter settings and assert that RoiPeriod equals (int) StrategyRoiPeriod.AllLife. It should also check that the early-return path writes nothing.